On the commission-goods sheet form, deleting the last remaining commission sheet leaves a stale sheet on screen. The header fields still show the deleted commission's ID and the goods grid still lists its lines, even though the list is now empty. Clicking Modify then enters edit mode on a sheet that no longer exists. After the last sheet is deleted, the form should show no sheet: empty header fields and an empty goods grid. Modify should do nothing.

In the non-first-load branch of the load routine, the header lookup only touches _DsMain when ds.Tables[0] has rows. When it comes back empty, nothing resets _DsMain, so the previous sheet's header row and goods rows stay bound to the text edits and to devGridControl2. The comment there states this outright. After deleting the only sheet, the lookup is empty and the UI keeps showing the deleted commission. I'll add an else branch that clears _DsMain.Tables[0] and Tables[1]. Clearing keeps the same DataTable instances, so the existing bindings on the header controls and the grid DataSource simply show nothing. Replacing the dataset would probably force rebinding. I'll update the comment to match.

ToolbarModify_Click unconditionally sets EditStatus.Edit and switches tabs. With an empty header table, editing makes no sense, so it should return early when _DsMain is null or Tables[0] has no rows. Then Save stays disabled. While in the goods-picker handler, frm is never disposed, and the early return on cancel makes that easy to miss. Wrapping the dialog use in a using block handles both paths. The test should delete the last sheet and check that the list is empty, txtCommissionID is blank and the goods grid has zero rows. It should then click Modify and confirm Save is not enabled.